A nine-digit ZIP+4 typed into a masked zip box that drops its literals comes back as plain digits, such as 627041234, and the check rejects it as an invalid zip. The shop form should accept that form while still accepting five-digit zips.

Today IsValidZip takes a flag, oAllowPlus4. When it is true the pattern allows five digits with an optional dash and four digits. When it is false it allows exactly five digits. A masked box that leaves its literals out hands over nine bare digits, and no setting of the flag matches that, so a valid ZIP+4 fails. I will keep the dashed form under the true branch. The false branch becomes five digits with an optional four more and no dash, and the parameter is renamed oWithDash because it now says how the text is formatted, not whether ZIP+4 is allowed. Every caller that passes False probably needs a look, since it now also accepts nine digits. Blank input still returns False, and the text is still trimmed before matching.

A test on the shop form should set mtbZip to "627041234", fire MtbZip_Leave, and check that the text is unchanged. It should then enter a short value and check that it is corrected. The zip validation message appears once in the messages it expects, which probably comes from the short value.